The pickup tests only cover walking through the first level: ammo, the blue key, and a full-ammo pickup that stays put. Several pickup behaviours have no coverage. These are health capping at its maximum, overheal decaying after a delay, pickups that respawn on a timer, and powerups that replace one another and expire. The key-icon check also only asserts that the colour is "not collected" instead of naming the expected colour. I want tests that pin these behaviours down in level C1L2, so that regressions in health, respawn and powerup timing get caught.

Right now the single pickup test walks the player forward with WalkUntil. It checks that ammo goes to 70 with a "+20 Bullets" notification, that picking up the blue key sets Stats.blueKey and turns BlueKeyIcon to Stats.collectedColor, and that a second ammo pickup neither moves nor is taken when bullets are full. The icon check before pickup is only Assert.NotEqual against collectedColor. That would pass for any wrong colour, so I want it to assert Stats.missingColor directly. I'll fetch the Image once, which lets me import UnityEngine.UI and drop the fully qualified name. I can then fold the key-state and colour checks into one tuple assert, like the ammo check already does.

For the new behaviours, walking is the wrong tool. WalkUntil is slow and couples the test to the level layout between pickups. In C1L2 I know where things sit, so a small Put(x, z) helper that teleports the player to a point at y 1.1 is more direct. Two frames after placing is enough for the trigger and the HUD to update, the same margin the existing test uses.

For health I set Stats.health to 150 and stand on the large +100 pickup. The result must be capped at 200 and the HUD must read "200". Then comes overheal decay. Decay waits 1.5 s after a pickup and then removes 1 per second, so 180 frames (3 s at 60 fps) should leave 198. That number is tight, and it assumes the project runs at a fixed 60 fps in tests. I think that holds, because the powerup test leans on the same assumption.

The respawning ammo pickup is the one with the awkward edge. When taken, its collider is disabled rather than the object being destroyed, so I hold a reference to the Collider and watch enabled. After the pickup, ammo should be 60, which probably means the level starts the player with 40 bullets; I should double-check that. I then move the player off it to (-10, 52), so the pickup isn't taken again the instant it returns. After 290 frames it must still be disabled. Host.Until with a 30-frame bound must then see it re-enabled, which brackets the 5 s timer from both sides. Stepping back on should give 70.

For powerups, I step through four pickups placed along x = 20 at z 12, 20, 28 and 36. The first sets gun.doNotDispenseAmmo. Each later one must clear the previous effect and set its own: bloodFury, then invincible, then eldritchWalking. Eldritch walking should also put the Sentry's EnemyPathFinding into Status.Idle, since enemies ignore the player during it. Then the timer. After 14 more seconds eldritchWalking is still on. After 70 further frames (15 s plus some slack) hasPowerup is false, currentPowerup is null, and the "Eldritch Walker" object is gone.

The powerup test should end with Engine.errorCount at 0, the same guard the existing test uses. That keeps silent exceptions during powerup teardown from passing unnoticed. I'll also reword the comment on the full-ammo case to say "drifts to the player", which is what it actually checks.